After a player opens a locked mode whose message has no unlock button (such as Jelly mode's update notice), then opens a different locked mode that can be bought with stars, the unlock button stays hidden. That mode can no longer be bought. Each locked mode's panel should show or hide the buy option on its own terms.

ShowNotEnoughStarsPanel in MainMenuScript takes an isButtonActive argument, but it only sets the text, plays the fail clip and opens notEnoughStarsPanel. It never applies that flag to unlockModeButton. Some other path probably hides the button for the Jelly "آپدیت" message and nothing turns it back on. That would leave the button's state hanging on from whichever panel came before. The fix I want is for the panel to set unlockModeButton's active state from isButtonActive every time it opens. Resetting the button when the panel closes is the other option, but that is easier to miss, and the caller already passes the right flag.

The test AClosedModeSaysWhy has to pin down the order of events, not just each mode on its own. I'm giving it an optional "before" mode. The test opens that mode's panel first, escapes, and then checks the target mode. The new case is Jelly then Bonza, where "۳۰۰" should show and canBuy should be true. The existing cases pass null and behave as before.